The count of projectiles in the game-data setup code is stored in a local called `nbProMissions`. It has nothing to do with missions and reads like a typo, so anyone tracing how buildings, heroes and minions get their projectiles is misled. As part of a broader readability cleanup of unclear local names, it should be renamed to say plainly that it is the number of projectiles, with behaviour left exactly as it is.

The initialization method caches `projectiles.Count` in `nbProMissions`, under a comment that reads "Init Project". It then uses that variable as the loop bound in four places: matching a building template's `ProjectileId`, matching a hero's `ProjectileId`, matching a minion's `ProjectileId`, and adding every `ProjectileVO` to `ProjectileModel`. Nothing is wrong with the logic. The name is just confusing. "ProMissions" suggests missions or promotions, and the local is really a projectile count. I'm renaming it to `nbProjectiles`, which keeps the existing `nb` prefix style while stating what it counts. Replacing the local with `projectiles.Count` inline would also work. I'm keeping the cached local because the loops already read cleanly with it and I want the change to be a pure rename.

The change is local to one method, and nothing is added or removed in projectiles, so every loop keeps the same `x < count` or `z < count` bound. The "Add Project" comments could also say "Projectile", but I'm leaving comment wording alone here. The other files in this cleanup rename `pendingMessagesStack` to `pendingMessagesQueue` and give unclear locals like `flag` and `num` descriptive names. This rename fits that pattern. No test needs new expectations. Any existing coverage of game-data loading should still show buildings, heroes and minions linked to the right projectile and `ProjectileModel` holding all of them, and the project should still compile.